The file checker in CanEditor hardcodes 12 as the number of units whenever it sizes and resets its per-unit CAN usage flags. If the supported unit count changes, this code silently drifts and can hit out-of-range errors or skip units. It should follow the project's single definition of the maximum unit count.

Today `CheckFile` creates `m_UseCan` as an `LgDt.OnOff` array of length 12 in its constructor. `InitCheckFile` then loops `i` from 0 while `i < 12`, setting each entry to `LgDt.OnOff.Off`. Both numbers are a bare literal for the unit count. `LgDt` already exposes `kMaxNumUnit`, which is probably the canonical maximum number of units. If that value ever differs from 12, the array and the reset loop drift out of step with the rest of the code that indexes by unit. A larger value means out-of-range access. A smaller one means slots that never get reset.

I will replace both literals with `LgDt.kMaxNumUnit`, so allocation and reset share one source. I could loop to `m_UseCan.Length` instead, but naming the constant in both places keeps the intent explicit. I still need to check that `kMaxNumUnit` really equals 12 today, so behaviour does not change. I also need to look for other places in this file that use the literal 12. A test should assert that after construction `m_UseCan` has `kMaxNumUnit` entries, all Off.